The disconnect handling in FakeClient compares the user's status against an enum named GameStatu. The user-status comparisons around the codebase do not agree on one enum. This file should compile and still send a logged-out user back to the login view. Imports that nothing here uses should go.

When loading ends, this block clears the pending protocols. If Singleton<GameUser>.Instance.Status equals the logout value, it calls GameStart.Transmit(ViewIndex.LOGINVIEW, null, true). The comparison uses GameStatu.LOGOUT. Other places compare the same Status property against GameStatus.INIT and ROLESTATUS.OFFLINE. Status can only have one type, so these comparisons should all use the same one: UserStatus, with INIT, OFFLINE and LOGOUT as members. I am switching GameStart and ReturnBasicRole to it as well. I am keeping the comparison and the redirect as they are and only changing the enum, because that leaves the logout-to-login behaviour the same.

The imports Datamodel, FluffyUnderware.DevTools.Extensions and Fmod look unused in this file, so I am dropping them. I still need to confirm by compiling that no extension method came from one of them. I also still need to check that UserStatus declares LOGOUT. A test should pin down that a LOGOUT status after loading routes to LOGINVIEW and any other status does not.